Pressing Stop while the Transmitter is receiving and still waiting for a sender does not end the run. The receive keeps going and the port stays taken until a connection arrives, so the user cannot start again on the same address. I want Stop to end a waiting receive, re-enable Start and free the port. I also want a window-level test that proves it end to end: start a receive from the window, send a file to it, check it is saved, press Stop. Today the window tests start a fresh program each, which does not work under Mono.

Each window test currently builds its own RunningTransmitter inside a using block. That starts the program through Main on a new thread and finds the form by looking for the first MainForm in Application.OpenForms whose handle is created. Mono's WinForms posts only to the first UI thread it ever sees. So a second RunningTransmitter in the same process cannot reliably have its Do and On calls marshalled, which means two window tests cannot each own a program. The form lookup also does not exclude a disposed form, so a later lookup could land on a dead window left by an earlier run.

I make the running program a class fixture. MainFormTests implements IClassFixture of RunningTransmitter and takes it in its constructor, so one program serves every test in the class. The fixture type has to be public for xunit to inject it, so RunningTransmitter becomes public, and its summary explains why the tests share it. In the lookup I add a check that the form is not disposed. Starting a second application thread per test is not an option on Mono, so a shared fixture is the only shape that works.

Sharing the program means no test can assume a fresh window. TheModeSwitchNamesTheCounter used to assert "Received:" first and then switch to send. I reverse it: it switches to send, checks "Sent:", then switches back to receive and checks "Received:". That leaves the window in receive mode whatever order xunit picks. The bad-address test already ends with Start enabled. The new receive test ends by pressing Stop and checking Start is enabled again. So every test leaves the window as it found it.

The new test, AReceiveStartedInTheWindowSavesWhatIsSentAndStopEndsItAndFreesThePort, needs a free port. Rather than copy the probe code, I lift it out of the transfer tests' setup into an internal static FreeAddress. The test runs in a fresh temporary working directory, because the Server saves into the working directory. It writes sent.txt there and then moves it out to the temp folder. That way the client sends from elsewhere, and whatever appears under the working directory afterwards is what the Server received. It sets the address, clicks Start, waits for "In a waiting for incoming connection request", and checks Start is disabled. It then sends with a Client, waits for "File [sent.txt] was received successfully" and compares the content with "payload". Finally it clicks Stop, waits for "Task canceled" and checks Start is enabled. To prove the port is free, it starts and stops a TcpListener on the same port. A finally block restores the directory and deletes both copies of the file.

The test only passes if Stop really ends a waiting receive. On the Server side, the token registers listener.Stop, so cancelling unblocks AcceptTcpClient. Any exception raised while cancellation is requested is turned into an OperationCanceledException, so the run ends as cancelled rather than as an error. The sender side changes too: ReadString reads at most one byte. That way two one-character replies arriving together, as they do for an empty file, are taken apart. The transfer tests gain an empty file and a raw-socket peer that writes both replies at once. I also correct the misleading "RemoveTemp" log text to "RemoveDownload".

The test must pin down four things: that the save happens, that Stop returns the window to a startable state, that the waiting run ends with the cancelled message and not an error, and that the port can be bound again right away. That last check is what catches a listener left running. One thing to watch is the shared file name in the temp folder. Parallel runs of the suite could collide on it, so I probably keep it unique or at least clean it up in the finally.